The event-quality filter is supposed to hide low-scoring event rows and MBO impact labels. At present it recognises MBO impact labels by a hard-coded tag prefix string instead of the shared event prefix table. If that prefix drifts, weak MBO impact labels slip past the minimum-quality threshold. The check should follow the same prefix definitions the drawing code uses.

Right now the visibility pass applies V400EventMinQuality to text objects with G == 7. It does this when the tag starts with V400PfxEvents[0] or with the literal "RENMETO_MBO_IMPACT_". The event-row drawing code elsewhere is moving off its own literal prefix ("AK_V239_EVENT_ROW_") onto V400PfxEvents[0]. So the prefix table is becoming the single source of truth, and the MBO literal is the odd one out. I'll reference V400PfxEvents[6] in its place. I still need to confirm that entry actually holds the MBO impact prefix and that the MBO drawing code builds its tags from it too. If either side keeps a literal, the match silently fails.

The scoring itself stays the same. V400FirstInt still pulls the first integer from text like "MC+84 PA". Negative results still mean "no score" and stay visible. A test should draw an MBO impact label scoring below the minimum and confirm it is hidden. It should also check that an unscored label stays shown.